The main form's header controls have names that do not match what they are. Several panels are named as if they hold an explorer, a property grid, a preview or a footer. In fact they are the header layout, the toolbar area, the tool column, the brand banner, the avatar area and some plain strip panels. Anyone editing the header, or the help guide that points at these panels, has to work out which control is which. The controls should carry names that say what they show, and the form should look and behave exactly as it does now.

The form declares a header built from a TableLayoutPanel called mainLayoutPanel. Inside it are two panels, leftPanel and rightPanel. leftPanel holds a TableLayoutPanel called drawToolLayout, which carries mainToolBar with the new, open, share, community and upload buttons. rightPanel sits beside the tool column layout. A panel called backgroundPanel gets the banner image at load: Banner() when MultiLingual.Default.Type is 0, banner_en() otherwise. footerPanel is a container whose layout is suspended and resumed with the others. It sits next to avatarButton and logoPanel, and the help guide uses it as the control behind the "more help" step. There are also three panels named explorerPanel, propertyPanel and previewPanel.

None of these names fit. In a form built around a DockPanel, "explorer", "property" and "preview" read like dock windows, but these are ordinary Panels in the header, probably thin edge or divider strips. "backgroundPanel" hides that it is the brand banner. "footerPanel" is not a footer; it holds the avatar. "leftPanel" and "rightPanel" describe position rather than content. The confusion is naming only, so I want to fix it by renaming and nothing more.

I considered two other options. One was to keep the names and add comments. The other was to fold the header into its own user control. Comments drift and do not show up at the points where the fields are used. A user control would move code, change the parent chain, and risk breaking the docking and the guide's positioning. A rename keeps every property, parent and event as it is and changes only identifiers. The new names are headerLayout, toolBarPanel, toolBarLayout, toolColumnPanel, toolColumnEdgePanel, brandPanel and avatarPanel. For the two remaining strips I will use flatLinePanel and splitLinePanel, chosen from how they probably render. I still need to check each one's size and colour in the designer before settling on those two names.

The renames have to reach every place the fields are used. In the partial class I change the field declarations and the banner assignment in the load path. The designer file needs every constructor call, SuspendLayout and ResumeLayout call, Controls.Add, property block and the Name string assignments. If a Name string is left behind, the code still compiles but anything that finds controls by name would break. The guide list in the other file must point its "more help" entry at avatarPanel. I also need to check the form's resx for entries keyed by the old names, such as a stored BackgroundImage. Any Controls.Find or string-based lookup of these names elsewhere needs a search too.

There are some edge cases. The designer regenerates this file, so I should make the rename through the designer or keep the hand edits consistent enough that opening the form in the designer does not reorder or drop controls. The banner choice at load must keep the same condition and simply assign to the renamed panel. The guide's GuidePosition and content stay the same; only the control reference changes.

There is little logic here to test. The main check is that the project builds with no reference to the old names left. After that I will run the app and check three things: the header looks the same, the banner follows the language type, and the help guide's "more help" step still highlights the avatar area. A quick search for the old names in resources and strings covers the failures the compiler cannot catch.